When the Kostenträger-change check runs, the temporary combobox is first stored in a separate local and only then wrapped in a using block. That two-step form reads awkwardly and leaves a stray reference to a disposable object outside its using scope. Please tidy it so the object lives only inside the block.

In the branch where some Kostenträger are marked as not set and none as set, the code builds a fresh GBComboBoxKostenträger with the current AuftragsID and KostenträgerItems set to null, so that it reloads the Auftrag's current Kostenträger. The object is held in a local named box and then handed to a using statement under a second name, gbComboBoxKostenträger. The result is two names for one disposable object. box stays reachable after the using block ends, when the object has already been disposed. Disposal already works, so nothing is functionally broken, but the split invites later code to touch a disposed control by mistake.

I'll move the object-initializer construction straight into the using header and drop box. That keeps construction and disposal in one place and limits the object's lifetime to the block. The loop over KostenträgerItems, the IsModified flag and the rest of the comparison stay as they are. I only need to confirm that nothing later in the method refers to box. Behaviour should not change, so a test would only need to show that the modified-detection result is the same as before.